The member homepage's referral link opens a portal page on a server address that is fixed in the code, as the terms-and-conditions links on the login and search screens do. Moving the portal to another server means rebuilding the program. The portal location should be configurable per installation, so every link follows it.

Today LinkLabel1_LinkClicked on frmMemberHomepage builds the referral URL from a literal IP address, followed by "/referral/Referralpage.aspx" and the shopid and memberid query values. It then hands the URL to Process.Start. Any failure is swallowed, so if Process.Start throws, the click silently does nothing. The login and mobile search forms hard-code the same host for their terms pages. The cause is simply that the portal's base address is baked into three places rather than kept in one.

I'll read the base from a single application setting, My.Settings.PortalAddress, and append the same path and query. A setting can be changed in the config file without recompiling, whereas a shared constant would still need a rebuild. The setting has to be added to the project settings. Its default should probably hold the current address with no trailing slash, because each caller adds a leading "/". Callers keep their own paths, which differ ("/referral", "/referralportal", "/memberreferral"). A test could check that the built URL begins with the setting and carries shopno and memberid.